The menu, toolbar and grid each repeat the same "if the target object has this method, call it and report success" logic for dispatching commands and events. The copies have drifted and are hard to keep consistent. One shared behaviour should serve all three, passing arguments where needed.

Today each of the three sites does its own check and send. The menu's _ProcessCommandMsg looks up the item, converts symCommand to a string, bails out on an empty name, picks InvokeOn or the window object from the handle, rejects a null target or a missing method, then Sends the symbol and returns 1. The toolbar checks oParent != null and IsMethod, then Sends the name. The grid's _FireEvent does the same for CELL_SELECTION_CHANGE_METHOD, but with oEvent as an argument. I'll put one static helper in Classmate_Gui.Functions, next to WindowObjectFromHandle. It takes a target, a method name and params arguments, calls IsMethod, Sends, and returns a bool, so each caller becomes a single expression mapping true to 1.

The helper drops the explicit null-target and empty-name guards. I need to confirm that IsMethod returns false for a null object and for an empty name rather than throwing. If it doesn't, I'll restore those guards inside the helper. The menu will send the method name as a string rather than the symbol, which Send should treat the same way; that also needs a look. Tests should cover a null target, an empty or missing method (each returning 0), a successful call returning 1, and the grid event actually receiving oEvent as its argument.